Garage.cs produces compiler and IDE warnings from redundant code. One generic call spells out type arguments the compiler can infer, and one local variable is assigned but never read. This is part of a cleanup of noise across the project, so real warnings stand out. Behaviour must not change.

In the loop that builds the car list, TryGetCustom is called with all three type arguments written out: string, object and GDECarData. The arguments it is given already settle them. The key comes from allKeysOfSchema[i], and the out parameter is typed GDECarData. The dictionary's own key and value types probably fix the first two, so inference should give the same overload. Later, when the garage tip is shown, the result of Instantiate(Resources.Load("Garage_Tip")) is cast to GameObject and stored in tipobj. Nothing reads tipobj afterwards, so that is an unused-local warning.

I am dropping the explicit type arguments, and I am calling Instantiate without keeping its result. That also removes the cast, which could only have thrown and never did useful work. The same cleanup goes through other files: redundant `as` casts, two TweenCallback casts, a dead null check and an unused static field. For a test, I check that the project still compiles, that the car list and each car's paint and wheel reset are the same as before, and that the tip still appears and the ShowGarageTip counter still goes up.